The selected-tab highlight in the custom tab control uses local names that are misleading or misspelled. The rectangle is called CircleR although nothing is round, the brush is SelecedBrush, and the two colors are color2 and linearGradient2. These names should say what the values are so the painting code reads clearly. The drawn output must stay exactly the same.

For the tab at SelectedIndex, the paint code builds two colors at alpha 50, one from DimGray and one from White. It builds a rectangle that starts 2 px left of GetTabRect(i).X and takes its width and height from ItemSize swapped. It fills that rectangle with a horizontal LinearGradientBrush inside a using block. The logic is fine, but the names work against it. CircleR suggests a circle, SelecedBrush is misspelled, and color2 and linearGradient2 do not say which end of the gradient each one is.

I am renaming only: gradientStart and gradientEnd for the colors, selectedRect for the area, and selectedBrush for the brush, in camelCase to match local-variable style. The values, the argument order to LinearGradientBrush, and the using disposal all stay as they are. All of these are locals in one block, so nothing outside it needs to change. The other cleanups in the UI code, such as the settings form and the title colors, are separate renames. A test would only need to confirm that the project still builds and that the selected tab looks the same as before.